A few methods on the Brixtron unit use single-letter locals whose meaning you have to work out from the surrounding logic. This affects the two rotation helpers, Rotation and Rotation2, and the pairing check PeutSyncro. Examples are an int that really records whether the unit is now facing its target, a bool that records whether a usable path cell was found, and a Brixtron that is the current sync partner. Please give these locals descriptive names, in French like the rest of the code, so the turning and pairing logic reads clearly. Behaviour must stay exactly the same.

Rotation(int destination) declares an int k. It sets k to 1 when the destination shares the unit's XZ column. Otherwise it turns the unit toward the point, then sets k to 1 or 0 depending on whether vecteur.z is non-negative and Mathf.Round(vecteur.x) is zero, and it returns k != 0. Inside the branch for a point behind the unit, a bool b records whether the loop over navigateur.parcours found a cell that differs from index in both X and Z. Rotation2(Vector3, float) uses another k the same way: 0 while it is still turning, 1 when it is aligned or in the same column. PeutSyncro stores EstSyncro() in a local named E. None of these names says what the value means. The comments already explain the intent ("True when the unit is free or already paired with autre"), which suggests the names are not doing that job.

I'm choosing enFace for both k variables because each one answers "is the unit facing the target". I'm choosing trouve for b, since it marks that the search found something, and partenaire for E, since it holds the unit this one is synced with. French keeps these names consistent with vecteur, parcours, navigateur and autre. I'm keeping enFace as an int and still returning enFace != 0, rather than converting it to a bool. A type change would be a separate edit, and I want this one to be a pure rename that is obviously safe to review. The same goes for the shared field i in the loop and the random ±20 nudge: both stay untouched.

The rename must not change evaluation order or short-circuiting. The condition after the loop still tests !trouve first, then navigateur.Check() == 0, then the X and Z comparisons on navigateur.parcours[i]. Because of this order, the indexed reads are only reached when the loop broke on a found cell. If I reordered anything while renaming, that guarantee could be lost. So I'm only swapping identifiers, each in place. In Rotation2 the early branch also has to set enFace = 1 on the same column test, and the else-branch assignments of 0 and 1 map one-for-one.

These are method-local names, so nothing outside the methods refers to them. I should still check that no enclosing scope or field of the partial class is already called enFace, trouve or partenaire. Shadowing a field would compile but would confuse anyone reading the code. The other parts of the partial class probably need a quick search for those names. Rotation and Rotation2 are virtual, so subclasses may override them, but overrides have their own locals and are not affected.

The comments stay as they are. The note that vecteur was measured before this call's turn and may point at a path cell is still accurate. The comment about turning 12 and then 6 in Rotation2 is also unchanged, since the Mathf.Min(12 * vitesse, angle) step is not touched.

For testing, the goal is to pin down that the outputs are identical. Rotation should return true for a destination in the same XZ column and leave the rotation untouched. It should return false and apply a bounded turn for an off-axis target. Rotation2 should return false while angle exceeds the threshold and true once aligned. PeutSyncro should return true when EstSyncro() is null or equals autre, and false for any other partner.